The print (Stampa) code still imports several Europos control namespaces (error/warning/info dialogs, Calendar, System.Portal) and two BibliotekaKlasa aliases that it no longer needs. These tie the project to assemblies we are trying to stop depending on. The printing code should build cleanly without them.

This file opens with a set of using directives and aliases: Bas, BibKla, BibDB, BibOrg, the Eror/Warn/Info aliases for the Europos GUI message controls, Europos.Windows.Controls.Calendar and Europos.System.Portal. As far as I can tell, nothing in the file refers to BibDB, BibOrg, the three message aliases, Calendar or Portal. They are leftovers, but each one still requires the matching assembly to resolve at compile time. While the ERP controls are being replaced by our own types in SolreNo.UI.Controls, these imports are what keep the old references alive. A sibling print file has the same problem with HubieDialogs.ProgressBar, HubieUtil, EpH_Labele and System.Windows.Threading.

I am removing only those directives. Bas, BibKla and System.ComponentModel stay because the code still uses them. I am not touching any logic, so behaviour does not change. The compiler is the real check: if something does depend on an alias I dropped, the build fails. In that case I will either point the code at the new SolreNo control or keep that one import. Whether the project's assembly references themselves can be removed is a separate question and still needs a look. The useful test is that the Stampa project builds without those namespaces and the print dialogs behave as before.